When a trophy is mounted onto Odin's Eye, the visual copy on the camera currently registers as its own networked object. That leaves a stray ZDO for every mounted trophy. The mounted copy should be purely visual and create no networked object. A test should prove it.

Mounting a trophy instantiates the trophy prefab under the camera. Its ZNetView registers during Awake, so a ZDO is created before the component stripping runs. Removing the network component afterwards does not take that ZDO back. The comment saying the copy "cannot be registered as a separate item" is therefore wrong. The fix is to set ZNetView.m_forceDisableInit around the Instantiate call, with a finally so the flag is always reset. I prefer this to destroying the ZDO after the fact, because it stops the object from ever being created. The existing stripping still removes pickup and physics behaviour.

The test in the mount scenario needs to show that no ZDO was created. Before the "use" command, I create a throwaway ZDO and record its uid ID plus one. After mounting, a fresh ZDO should get exactly that ID. Any ZDO made by the trophy copy would take an ID in between and break the check. The existing assertions on inventory and embers stay as they are.